The Oracle database helper does not work as it should. The connection string it builds begins with a key the Oracle provider does not take as the data source, and it never passes the configured timeout. The parameter prefix it reports is "@", but Oracle bind variables use ":". Also, when a query helper opens its own connection because the command has none, that connection is never closed, so connections leak on every call. Connections should come from a valid string that honours the timeout, and helper-created connections should be released.

The connection-string builder writes "SERVER=(DESCRIPTION=...)" followed by the user id and password. The Oracle provider expects the descriptor under "Data Source", so I rename that key. I also add a "Connection Timeout" entry so the configured timeout reaches the driver. The format call then needs a sixth argument, `timeout`. I still need to check that a value by that name is in scope in this method, and whether it is a parameter or a member. I also change the prefix property from "@" to ":", since Oracle binds named parameters with a colon. Anything in the project that builds parameter names from this prefix will pick that up, and that is worth a look.

The leak comes from the query helpers. Each one declares a local `conn` and, per the comment, closes it in `finally`. But when `cmd.Connection` is null, the helpers assign a freshly created connection straight to the command and leave `conn` null, so nothing ever closes it. For the generic single-result and list helpers, the fix is to assign the new connection to `conn` as well, so `finally` disposes it.

The reader helper is different, because the reader has to keep its connection open after the method returns. When the helper creates the connection, I execute with `CommandBehavior.CloseConnection`, so closing the reader closes the connection. Then I clear `conn` just before returning, so `finally` only closes it when execution throws. When the caller supplies a connection, the call stays a plain `ExecuteReader()` and the caller keeps ownership.

Tests should check four things:
- Disposing a returned reader closes a helper-created connection.
- A failed execute still closes that connection.
- Caller-supplied connections stay open.
- The built string contains "Data Source=" and the timeout value.